When a soldier is out on the battlefield (GameMode 3), the item lookup and item-removal helpers only check the stored team roster parameter (Hp_ITEM). They miss what the deployed soldier is actually carrying right now. An item picked up or changed in battle is therefore not found, and removing an item can leave the live soldier still holding it. Item checks and removal should reflect the deployed soldier's current holding.

Right now item_id_inteam walks the team's members via Get_grbuf_mannum and compares Get_hpara(hito, Hp_ITEM) against itemId. The removal path finds the index with item_id_inteam and then clears only Hp_ITEM through Set_hpara. During battle, each deployed soldier is a Gocha in team.hito_ with its own ITEM field. The battle logic probably reads and writes that field, not the stored parameter, so the two can drift apart. The lookup then answers from stale data, and clearing the item only clears the stored side. I also want a way to find the live Gocha for a given team and soldier number. I'll scan team.hito_ up to Total_Hito while GameMode == 3. I'll take an entry whose DERU_FLG0 has bit 0x8000 set and bit 0x0008 clear, and whose TM_ZNUM and HITO_NUM match. If none matches I return null, and outside battle it always returns null, so behaviour there is unchanged.

In the lookup I prefer g.ITEM when a live soldier exists and fall back to Hp_ITEM otherwise. In removal I zero g.ITEM if present and still clear Hp_ITEM, so both stay consistent. I am keeping the existing helpers instead of syncing the whole roster, because that limits the change to these two call sites. Other code that reads Hp_ITEM directly during battle may need the same check. A test should pin down three things. In battle, an item held only on the Gocha is found and cleared on both sides. A soldier whose flags fail the 0x8008 mask falls back to Hp_ITEM. Outside GameMode 3, behaviour is unchanged.